Tapping the info icon on the activity tile opens the wrong popup, or none. The tile still passes the old popup identifier to the shared info command, and the popup type enum has been renamed: the step counter and social activity tiles now use the "...Info" names. The activity tile should open the movement info popup like the other tiles open theirs. The file also carries a long list of using directives it no longer needs. These should go so the control templates build cleanly against the reorganised namespaces.

The activity tile is built in code inside the ControlTemplates resource dictionary. Its info icon uses a TapGestureRecognizer whose command binds through TemplatedBinding to "BindingContext.ActivityTileInfoIconCommand". Its CommandParameter is InfoPopupType.Activity. The step counter tile is moving to InfoPopupType.StepCounterInfo and the social activity tile to InfoPopupType.SocialActivityInfo, so the enum members appear to be renamed to an "...Info" scheme. For the activity tile the matching member is probably MovementInfo. I will check the InfoPopupType definition to confirm that and to make sure Activity is really gone rather than kept alongside. The shared command dispatches on this parameter, so a stale value routes the tap to the wrong popup.

Most of the using directives are dead: Startup, Helper under Forms, Pages, CampaignDialog, CustomControls under NormeVan.Forms, Navigation, ViewModel.Healthe, SmartCoach, DurationLogging and Hearing. Some of those namespaces are probably moving or disappearing, since a new HearingActivity view and Extensions types show up. Dropping the imports avoids build errors when they vanish. I keep Views.Activity, Converters, Extensions, StepCounter, Core CustomControls, SocialActivity and NormeVan.Helper, which holds InfoPopupType.

The other partial pieces of ControlTemplates each use a small nested class with a LoadDataTemplate method: one forwards to a builder, and another builds its tree inside the method itself. For consistency I add a nested class k whose LoadDataTemplate returns LoadActivityTileTemplate(). Everything else in the tile stays as it is, including the "\uE904" icon glyph and the single-tap setting.

A test should build the activity tile, find the icon's tap recognizer and assert that its CommandParameter is InfoPopupType.MovementInfo. It should also execute the bound command and check that the movement popup is requested.